The project needs to build and run outside the screen that used to host it, through a plain start-up entry point and a test project. Right now the master-creation module keeps its query helper and master service objects to itself, so other code and tests cannot reach them. Its bare date-formatting calls also need to keep compiling cleanly. New account masters must still get their birth, anniversary and purchase dates as the source company's financial-year start, written as dd-MM-yyyy.

In this module, C_EQ, C_MS, C_NMS and C_Addon are declared with Dim, so only this module can use them. The new start-up code and the tests work against the same source, target and log connections. They probably need these same instances rather than new ones, so that whatever state the services hold stays in one place. A second set of objects built elsewhere could drift from the ones master creation actually uses. I will make those four Public and leave C_MC and InValMSG private, since nothing yet calls for them from outside. Last_Master_Created and ModifyExistingMaster are already Public.

When account masters are built, DateofBirth, DateOfAnniversary and PurchaseDate are filled with an unqualified Format over Busy_Comp_Dets.FinYrStartDate. An unqualified Format binds to whatever name is nearest in scope. If the wider project now has a member or type called Format, the call becomes ambiguous or resolves to the wrong thing. I will qualify these calls as Strings.Format so they always use the VB runtime function. The result should stay the same: FinYrStartDate is a Date, and in "dd-MM-yyyy" the dashes are literal, so the culture the start-up code sets should not change the output. Other bare Format calls in this file, and elsewhere in the project, still need a look. A test should create an account master and check that all three dates equal the financial-year start as dd-MM-yyyy.